The ground top strip code still calls HouseBuilder's segment subtraction and reads RoomSegment's start and end x fields by names that HouseBuilder no longer exposes. The ground planes therefore fail to build alongside the rest of the project. They need to compile against HouseBuilder's current member names while producing exactly the same strip geometry and UVs.

GroundTopPlanes builds a flat strip at height 0. When hideSpaces is false, it cuts the base -15 to 15 segment against depth-0 room segments from CreateFromRooms, using the subtraction helper with true. For each resulting segment it emits vertices from the segment's start x to its end x, with UVs equal to world x and z. HouseBuilder's subtraction method and RoomSegment's start and end x fields now carry different names, and the names are unclear. The old references are therefore stale.

I only repoint the three references: the subtraction call, the start-x read and the end-x read. I leave the vertex layout, the hideSpaces branch and the true argument as they are. GroundSidePlanes uses the same members and GroundSpacesBase uses the start and end x fields, and both get the same rename, so all three agree. CreateFromRooms keeps its name and stays as it is. A test should check that the top strip vertices and UVs for a fixed room set come out identical with hideSpaces both true and false.